The RPG board's scene setup for the headless player sits in a standalone static class, apart from the other scene builders. Anyone looking for how a scene is assembled has to know each scene's separate class. The RPG board's construction should be reachable from the same shared scenes class as the others, so they can be found and called from one place. The assembled scene must not change: the same manager components, the same named HUD texts and panels, the same power frames, the same camera, and the same prefab-shaping behaviour.

Right now the RPG board builder is a public static class in the Player namespace. Its one entry point sets a default dice slot if the first entry of `GlobalData.playerDiceSet` is -1, sets `DUNGEON_MODE` to 2, and hooks `StandIn.PrefabShape` up to a private shaping method. It then creates a GAMEMANAGER object with `GameManagerRPG`, `GameRPGData` and `UIManagerRPG`, and fills the UI fields through two small private helpers. One makes a named object carrying a `tk2dTextMesh`. The other makes a named panel object that also carries a text mesh. It adds power frames and charge texts in a loop of three, plus the other loops, and finishes with a board camera parented to `camSprite`.

I want this folded into a single shared `Scenes` class that spans several files, so the RPG board becomes one more member next to the other scene builders. The simplest way is to turn this class into a `static partial class Scenes` in the same namespace. That leaves the file where it is and keeps its contents together. I don't want to move the body into another file, and I don't want a thin forwarding wrapper that keeps the old class name alive. Either would leave two ways to reach the same scene.

Once the class is partial, every private static member shares one namespace with the other parts. Generic names like `Text`, `Panel` and `Shape` are the kind of helpers another scene builder probably also defines. Even if an overload happened to compile, a shaping method attached to `StandIn.PrefabShape` needs to resolve to exactly this board's version. So I prefix the three helpers as `RpgText`, `RpgPanel` and `RpgShape`. That also makes the `StandIn.PrefabShape = RpgShape` assignment say plainly which board's shaping rules are in force. I keep the helper bodies and the shaping conditions (player paths excluding `/Hit` and `/Status`, and so on) as they are. Only the names change.

Edge cases are few, because the behaviour stays identical. The object names passed in are unchanged: "Life", "Mana", "MobStats", "CombatBar", "PowerCharge" plus an index, "ShopPanel", "LevelName", "LevelDescription" and the rest. Tests read output by these names, so they must stay exact. The entry method keeps its name inside the merged class. I still need to check that no other part of `Scenes` already declares a member with that same name, and no other part should declare `RpgText`, `RpgPanel` or `RpgShape`.

Anything that refers to the old class name has to be updated to call through `Scenes`. That is probably the harness or test setup that builds an RPG board, and I need to search the project for it. The other scene files must also declare themselves as `static partial class Scenes` in `Player`, or the parts won't merge.

For tests, the existing RPG combat test is a good check that the rename is transparent. It builds a board, clicks a mob, and asserts on the "MobStats" and "MobDamage" text output, which depends on these named texts existing. That test is also being extended to turn on `GlobalData.showFightDetails` and expect lines starting "playerDetailStart: " and "mobDetailStart: 4-9=". Wherever those texts come from, the test should confirm the consolidated scene still produces them alongside the existing HUD lines, with values unchanged.